In the export actions of this API controller, the byte array holding the encoded export text is named `xx` in three places. The name says nothing about what the variable holds, which makes the export code harder to read and review. These variables should get a descriptive name, and the export output and its behaviour must stay exactly the same.

In three export actions the controller serializes an export object to JSON in `s1` and turns it into bytes. Two of the actions call `EncodeString(s1, encoding)`. The third inlines the same rule: UTF-16 (Unicode) when `encoding` is null or "UNICODE" after `ToUpper`, UTF-8 otherwise. Each action then wraps the bytes in a `MemoryStream` and returns it through `File` as "application/octet-stream" with the chosen file name. The problem is only that the intermediate array is called `xx`. I'll rename it to `bytes`, which says what it holds. I keep the explicit `byte[]` type in the inline case and `var` where `EncodeString` supplies the type.

I could also make the third action call `EncodeString` instead of repeating the ternary, since its comment already says it follows the same rule. I'm leaving that alone so this stays a pure rename with no chance of changing output. Folding it in is a separate cleanup, and it would first need a check that the helper's rule really is the same. Nothing else refers to these locals, so no other code has to change. Existing export tests, if there are any, should still pass. A useful guard would compare the exported bytes for the null, "UNICODE" and "UTF8" encodings before and after the rename.